The sync-point model type currently lives in a namespace that is unclear and inconsistent with the other core models. References to it should point at WelreLio.Core.Model so that the importer and the database code agree on one shared location for the type.

In the import branch that handles sync points, the code counts lines in the file (splitting on '\n') to get totalSyncPoints. It then calls ImportFile with the sync-point model type, fully qualified under a long, unclear namespace. For each sync point it increments syncPointCount and reports progress with InsertingSyncPoints. The type itself is being relocated to WelreLio.Core.Model, and the old fully qualified name will no longer resolve. So this generic argument has to name the new location. The same is true of the generic read in the database code that loops over syncPoints.

I am only changing the type argument. Counting, progress reporting, the null cancellation token and onEntityFailed all stay as they are. I keep the fully qualified form rather than adding a using directive. That keeps the edit narrow and avoids ambiguity with any similarly named types. The other references across the project still need a search so nothing points at the old namespace. A test should import a sync-point file and check that the entities are inserted and progress reaches totalSyncPoints.